Installation files saved by the current writer no longer load correctly. The writer now takes its record tags and field separator from the string table. It joins the tag directly to the first field of device, settings and colour records, and it writes function sets as tab-separated lines with a one-letter type. The reader still expects fixed English tags split at ';'. As a result, devices, sensor settings, colours, the alarm set and the sub-sets of dimmer groups, RGB dimmers, motion detectors, if/else, process and fan functions are lost or misread. Newly written files must read back completely, and older files must keep loading.

The reader loops over the file line by line, splits each line on ';' and switches on the first field. The match is against literal tags such as "SETUPCOLORS", "SHOWDEVICE" and "SENSOR ITEM". The first loop also drops empty entries while splitting. After the settings record it consumes the start-up and alarm lines while the next character is '-'. It splits them on ';' and treats the one whose second field is "ALARM" as the alarm set. In the device section, function set lines are dispatched on long type names: "Extra_long", "Short_up", "Short_down", "IF", "THEN".

The writer side has moved on. Device, sensor and colour records start with a looked-up tag (string table 32450, 32442, 32434) glued to the first field. Their fields are separated by the looked-up separator 24444. A TTFncSet line starts with a tab, carries a single type letter in its second field and is tab-separated. None of these lines split into the shape the switch expects, so the cases never match and function set lines are never recognised.

I want a single place that turns any line into the field array the existing parsing code already indexes into. I'll put it on IniReader as SplitRecord. If the line starts with one of the glued tags, the tag becomes field 0 and the rest is split on the looked-up separator. If it starts with a tab, it is split on tabs and field 0 is replaced with the function set tag (8420), the same value Nbt.tsfLogFnc and the interface writer use. Anything else falls back to splitting on ';', so older files keep their current path. The alternative is patching each switch and each device's own parser for both formats, which would scatter the format knowledge. The device classes, the interface's ProcesLineFromNbt and ReadFunctionSetLine all need the same split, so they should call this helper too.

In the switches the tags are no longer compile-time constants, so the cases become pattern cases with a when guard comparing against IniStringTable.Strings.Get. The sensor case accepts both 32442 and 8594, since both tags are in use for sensor lines. The alarm loop must also continue on '\t' as well as '-', and recognise type 's' alongside "ALARM". Each type-name check gains its letter, keeping the old name: 'f' for the dim group's extra set, 'r' and 'g' for the RGB colours, 'c' and 'l' for the motion detector's extra and light conditions, 'i' and 't' for if/else, 'c' for the process check and 'l' for the fan's light output. Other branches, such as RGB blue or the if/else alternative, still need a look for their letters.

An edge case is that the first loop no longer drops empty entries. Fields keep the positions the writer gave them, which is what fixed indices like par[39] rely on. But an old file with doubled separators would now shift differently, so this is worth checking. A line that happens to start with a glued tag prefix is always taken as that record. I need to confirm no ';'-style tag begins with one of those strings.

A test should write an installation with every affected device kind, sensor settings, colours and an alarm set, then read it back and compare. A second test should load an older ';'-separated file with "SHOWDEVICE", "DIMMER ITEM" and "ALARM" lines and check that the same objects come out. A small case should also cover SplitRecord on a tab line, expecting field 0 to be the function set tag and field 1 the letter.